Error reports written to the error log folder before anyone opens the error tab are not reliably listed. When the folder watcher fires first, handling the change can fail because the stored reports were never loaded. Reports present from the start should appear, and early file changes should not break anything.

Right now the setup call that creates the send-all worker subscribes OnChanged to the watcher, then turns on EnableRaisingEvents. It never loads the stored reports. The existing comment in OnChanged says plainly that _reports must already be loaded or the duplicate check throws. That check compares each loaded report's first Fingerprint entry with the new report's first entry. So the list was probably filled only when something called GetAllErrors later, such as opening the error tab. A Changed event that arrives before that either throws or compares against an empty list.

I'll call GetAllErrors in that setup call right before subscribing to watcher.Changed. That way the list is filled before any event can reach OnChanged, and the comment's warning no longer applies, so I'll cut it back to what the check does. This is better than guarding OnChanged against a null list, because guarding would still miss reports that were already on disk. Whatever else calls GetAllErrors probably needs a look to make sure a second load doesn't duplicate entries. A test should write a report into ErrorLogFolder before the GUI context builds this object, then check that the report is listed.